Tool test setup currently needs a shop name paired with a password-like auth code for every test shop, and it drives server, database and shop registration by hand in each test. Setup should take just the tool code and shop names, and go through the regular host startup path so tests behave like a real launch.

Today StartHost in DDSXJTests starts a login server from the AppConfig domain port and runs FreshInstall and CreateDbAndLogin. It then kills the server and wires ToolServer.UpgradeToolDb. Next it inserts a tool version "1.00.00" and saves each shop through IShopTaobaoPresenter, reading the shops array in pairs of name and AuthCode. Both DDSXJTests and the DDKTTX test fixture call it with alternating names and codes like "lanshan123". That pairing is brittle: an odd count would index past the end. It also duplicates startup logic that probably belongs to the host.

I plan to keep FreshInstall and hand off to ToolHost.Start(toolCode, shops), killing the process it returns. I still need to check that ToolHost.Start does the db and login setup, the version row and shop registration that the old code did. With that, shops becomes plain names, and every caller drops its auth codes. That means this fixture's DDKTTX call and the DDSXJ constructor. Tests should confirm that both fixtures still initialise their tool after nsdata.sdf is deleted, and that both shops exist.